The code that matches sampled statistics results to the project's material distributions is full of casts that add nothing. Each material is cast to PropertyData just to read its ID, and each result distribution is cast to StatsDistribution before its backing_class and prop_name are set. The same noise appears in the stats settings loader and the voxel grid index math. Clean it up so the matching logic reads plainly and compiler/analyzer warnings about redundant casts go away, with no change in behaviour.

There are two near-identical blocks. Each collects every material distribution whose dist is not STATISTICS_NONE into projectDistributionsWithID, paired with the material's ID. Each then walks the results and, where get_prop_guid() equals the stored ID and IsStatsNameEquivalent accepts the names, copies backing_class from the project distribution and sets prop_name from get_name(). The ID is read through a cast to PropertyData, and both assignments go through a cast to StatsDistribution. The loop variables are probably already typed so that ID, backing_class and prop_name are reachable directly, which makes those casts no-ops. Before I drop them I want to confirm the declared types of material and results_stats_dist. If either is a base type or interface, the cast is doing real work and has to stay.

I am not restructuring anything, for example by folding the two blocks into one helper, even though the duplication invites it. This is a pure noise cleanup, and a merge would change more than I mean to. The same reasoning covers the other files. Item<SamplingMethod> and Item<StatsAnalysisType> probably already return the enum type, so the outer cast is redundant. In get_id and the voxel lookups, the expression is int arithmetic over int indices, presumably with int grid sizes, so the (int) wrapper does nothing. I need to check the types of m_gridSizeX and m_gridSizeY before relying on that.

There should be no behaviour change. Existing tests that load stats settings, match result distributions to materials by GUID and name, and read voxel values by index should pass unchanged, and a clean build confirms the types line up.